The grading check for the drop-down list on J2:J201 should require both "确认" and "待确认" as options. Today it also passes a list that holds only "待确认", which wrongly awards credit. Only lists that offer both choices should earn the formula1 mark.

In the data validation check for the J2:J201 range, the code sets values["formula1"] to true when Formula1.Text contains "确认" and contains "待确认". Because "待确认" already has "确认" inside it, the first test adds nothing. A list made of only "待确认" passes both tests, and the existing comment even says so. The fix is to look for "确认" only after every "待确认" occurrence is stripped from the text. That way a "确认" outside any "待确认" has to exist somewhere else in the formula. I keep the separate "待确认" check as it is.

This is still a substring test on the raw formula, not a split into list items. So something like "已确认" next to "待确认" would probably still pass, and I accept that; the comment should say so plainly. The comment also needs to describe the new behaviour correctly. Tests should confirm three things: "确认,待确认" passes, "待确认" alone fails, and "确认" alone fails.